The main window's code does not hang together. Its fields, hotkey import and message constant are declared at the top of one part of the form, while the startup code and the other parts of the form that use this state are being laid out again. The result has to build with each member declared exactly once. Startup must still run in order: error log, then settings, then the main window. A saved setting, such as audio-only or opening the file after capture, must come back into the main window at the next start.

Right now this part of frmMain opens with a long block of declarations. It holds the controls (labels, radio buttons, the tab buttons, the numeric boxes, the context menus, timer1, the panels), the flags bRecordingPaused, bSkipCustomArea, bExpanded, bTempStopAfter, bAutostartminimized and bLoadComplete, the three shortcut delegates and the main-form size-changed delegate, the recording process and its exit handler, the RegisterHotKey import and WM_HOTKEY. Other parts of the partial class use these members, for example the new timer part that sets timer1 and reads bAutostartminimized. A member declared in two parts of a partial class does not compile, so this block cannot stay here if the same members are declared in another part.

I am removing the whole block from this file and keeping the event handlers, starting with pnlHeader_MouseDown, untouched. I am not renaming anything. The start tests read private fields by name through reflection (tabRecordAudio, chkOpenFile), so the names and instance binding have to stay as they are.

What else still needs a look: every removed member, including RegisterHotKey and WM_HOTKEY, must be declared exactly once somewhere in frmMain, probably next to the designer-built controls. Otherwise the hotkey code and timer1 no longer resolve. The tests I want pin down the start path. One saves settings with audio-only set, restarts, and checks that the audio tab and the open-file checkbox come back and that the window title is right. Another checks that the screen dictionaries hold the primary screen and "All".